The uploader tests leave files behind in the test runner's folder. When a run is killed partway, the avrdude.exe link and the HexFiles folder stay put. Every later run then treats them as files it did not create, so it never cleans them up, and stale hex files from the killed run can show up in the uploader's list and upset tests that expect a known set of files. The tests should recover from an interrupted earlier run and leave the runner folder as they found it, without anyone having to clean up by hand.

Right now each test instance creates its own folder under HexFiles, named after its random temp directory. It also records whether it created HexFiles and avrdude.exe itself. Dispose deletes the whole HexFiles folder only if this instance created it, and otherwise deletes just its own subfolder. It deletes avrdude.exe only if it made the link. That "did I make it" logic protects things the tests did not create, but it fails after an interrupted run. A killed run leaves avrdude.exe and a guid-named subfolder behind. Every later run sees both as pre-existing, so it never removes them, and the orphaned folder with its hex files stays under HexFiles indefinitely. The uploader scans that folder, so the orphans can end up in what it offers and in the status text that some tests assert on.

I want the tests to own these paths outright. The per-instance subfolder becomes one fixed name under HexFiles. The constructor deletes that folder if it already exists, since only a killed run could have left it, and then creates it fresh. avrdude.exe is linked whenever it is missing. Dispose removes the subfolder, removes HexFiles only when nothing else is in it, and deletes avrdude.exe unconditionally. The fixed name means two runs in the same output folder would collide. I accept that and note in the header comment that runs go one at a time. The alternative is to keep the guid names and sweep old ones, but that needs a naming convention to tell our folders from anything else in HexFiles. A single known name is simpler.

Checking that HexFiles is empty before deleting it means anything else someone placed there is left alone. Only our subfolder is removed. avrdude.exe gets no such care. Any avrdude.exe beside the test runner is assumed to be the test link, which is reasonable because the start command puts the real one beside ZenvaTia.exe, not beside the runner.

The NoAvrdude_SaysSo_AndHidesUpload test depends on the madeAvrdude flag, which goes away. It returned early, and so passed without checking anything, whenever avrdude.exe already existed, which is exactly the leftover case. I drop it rather than keep a check that only sometimes runs. Whether the missing-avrdude message needs coverage in some other form probably deserves a later look.

What the remaining tests must pin down has not changed. Each test starts with an empty hex folder of its own. The "No .hex files found to upload." and "No serial ports found." messages appear exactly when expected. I should confirm that a run started after a deliberately interrupted one passes cleanly, and that the runner folder ends up without HexFiles or avrdude.exe.